The Azure "create session" step only builds its description text and does nothing when it runs. So later storage steps that are set to name that session have no connection to use. Running the step should open a named session that holds the account's connection settings, so those steps can connect through it.

Today the create-session activity only overrides the step-description builder, which formats the session name and account name into the description. It has no Run override, so no session is registered in the context. The other steps now get their config from StepHelper.GetConfig. For Session_Based providers, that casts context.GetSession(SessionName) to AzureStorgeConfigConstruct. It therefore needs the session object to be that construct or a type derived from it.

I'll add a Run that casts the binder to CreateSessionBinder and calls context.AddSession with the binder's SessionName. The value is built through StepHelper.CreateConfig from the account, key, protocol, timeout, endpoints and proxy fields. I reuse CreateConfig rather than building the construct here. That way session-based and direct steps parse timeout and proxy port the same way (zero when unparseable), and proxy credentials are applied only when bUseAuth is set. A test should check that a later session-based step reads back a config matching the stored fields.